The stat-string parser in AddonInfo puts every parsed number into a variable called `sout`, which says nothing about what it holds. Please rename it to something descriptive. This is part of a wider cleanup of cryptic temporary names in the template-parsing code, so maintainers can read it more easily. Behaviour must not change.

In ParsingStr, after the early return of null, I declare one int, `sout`, and reuse it as the out target for three int.TryParse calls. Those calls read the type, min and, when infoArr.Length > 2, max. Each value is copied to the field only when its parse succeeds. The name `sout` gives no hint about what it holds, and the same kind of vague naming (temp1, _temp2, tempList, _ret, temp) shows up in the neighbouring template and extension code I'm tidying along with this. Renaming it to `parsed` describes it accurately, since it only ever holds the result of the most recent int.TryParse call.

I'm keeping the single shared variable rather than splitting it into three. The rename has to be purely mechanical so it can't change semantics. That includes the guard on infoArr.Length and the fact that a failed parse leaves the field at its default. No callers change, because the variable is local. A test should confirm that strings with two and three fields still produce the same type, min and max as before.